The stoppage report shows wrong numbers. Rows come out duplicated or inflated, and in register mode the grand total does not match the rows listed because it is filtered differently from the listing. Both the detail rows and the total should reflect each stoppage exactly once, under the same filters, in both summary and register modes, so users can trust the report.

Both variants of the stoppage query list several tables and join them with conditions in the WHERE clause after "1=1". They tie h to g on ALLOCATIONID, but nothing ties i to g on PRODUCTIONID. As a result, every i row probably pairs with every g row, which multiplies stoppage rows and their durations. I will add the i.PRODUCTIONID = g.PRODUCTIONID condition to both branches so each variant joins the same way. I won't rewrite these as explicit ANSI joins; a one-line condition keeps the change small and matches the existing style.

The separate total query, sqlStoppageSummary, always runs through StoppageSummaryCriteria, once with CriteriaDTO and once with LoginDTO.UserCriteriaDTO. The comment beside it says the total must get the same two criteria passes as the main query. The main query probably uses StoppageRegisterCriteria when type is not 1, so in register mode the total is filtered by the wrong rules. I will choose the criteria function by type for both passes and keep the two-pass order. I still need to check that StoppageRegisterCriteria references only aliases that exist in the total query.

A test should cover both type 1 and the other type. For each, it should check that the summed total equals the sum of the listed rows when criteria are applied, and that a production with several allocations does not produce duplicate stoppage rows.